The bonus game currently credits the bonus amount to the coin balance a second time when bonus mode ends. The spin that triggers the bonus already includes the bonus in the balance it returns. After the bonus ends, the balance shows the old balance plus the bonus again. The player's balance should stay exactly as the bonus-triggering spin left it, while the bonus win should still show as the spin's total win. Otherwise players see inflated coins until the next server sync, and the client disagrees with the server.

Today the tests that drive a bonus round to completion expect `loginData.coinBalance` to equal `balance + bonusAmount` once `exitBonusMode` is reached. The client path that ends the bonus probably adds the bonus amount on top of whatever balance it holds. However, the server already credits the bonus in the spin response that draws it, and the Bonus call returns that same balance unchanged. The net effect is a double credit. The cause is that the client treats the bonus as a separate payout instead of trusting the balance the server reports.

The fix I prefer is to take the balance from the Bonus response as the truth, rather than subtracting the bonus somewhere else to compensate. Subtracting would keep two sources of arithmetic that could drift apart. The display and bookkeeping of the win should stay intact. `slotdata.totalWin` still equals `bonusAmount` and `currentMode` returns to 0, and the existing assertions for both stay as they are. The non-balance code that reveals the other gifts and counts up the multiplier should not be touched. I still need to look at the bonus-handling code and the test fake server, and make sure the fake's Bonus reply returns the same balance as the spin that triggered the bonus.

All three bonus flows in these tests need the same expectation. That covers the pick flow with gifts revealed, the pop-up flow closed via `popUpBonusButton`, and the up/down flow driven by `btnUp`/`btnDown`. Each should assert that the balance after exit equals the balance captured after the triggering spin. A short comment should explain why. The tests should keep checking for no scene exceptions, so that a regression in crediting shows up as a balance mismatch and not as a silent pass.